The spell code uses meaningless local names for the upgrade-adjusted radius multiplier: `g` in ResizeSplashRadius and `_g` in ResizeSpellRadius. A reader can't tell what the value means. The leading underscore on `_g` also makes it look like a field, since this class uses that prefix for fields such as `_transform`. I'd like these locals to have descriptive, consistent names so the two resize routines read clearly. This is part of a wider pass renaming cryptic or misleading locals across the scripts. Gameplay behaviour must not change.

Both methods do the same thing. They start a double at 1 and switch on TypeOfSpell. For Pyroblast or Frostblast (splash), or Acidcloud (spell), they add the result of Upgrades.UpgradeEffect for that spell's radius upgrade at the current Save.UpgradeProgress. If the total differs from 1, they write it, cast to float, into all three components of a localScale. The splash version scales the "Explode_Radius" child. The spell version scales `_transform` itself. What goes wrong is only readability. `g` says nothing. `_g` follows the underscore convention this class uses for fields like `_transform`, so at a glance it looks like shared state rather than a local.

I'll name the variable radiusScale in both methods, because it is a scale multiplier applied to a radius. Using the same name in both makes the parallel between them obvious. Extracting a shared helper is possible, but it would change structure, and this pass is meant to be rename-only, like the other renames going in at the same time (armorCeiled, hitCount, _spellSlots, fireballHint and others). Each name is local to its own method, so reusing it causes no collision or shadowing.

Behaviour has to stay identical. The starting value, the switch cases, the exact `!= 1` comparison on a double, the float casts and the targets of FindChild stay untouched. Nothing outside these methods refers to the locals, so no other code has to change. A test, if anyone wants one, should confirm that an upgraded Pyroblast, Frostblast or Acidcloud still gets the same localScale as before. It should also confirm that with no upgrade progress the scale is left unset, assuming UpgradeEffect returns 0 at zero progress, which I'd still need to check.